The form tests can only check what the grid currently shows. They have no way to check what actually got written to MyDt.xml. We need to assert that saving stores every folder's rows, including folders not currently open, with the right name, title and path.

In the test base class, Shown takes the DataView bound to f.DataGrid1 and builds one "fName|Title|Path" string per row with a loop. A save test has to compare the file on disk against an expected list, so I want a second reader, Saved. It reads MyDt.xml from Dir into a fresh DataSet and formats the first table's rows the same way. Rather than copy the concatenation, I'm pulling it into a private Row helper that takes a DataRow. Shown can pass r.Row from each DataRowView, and both views then stay formatted identically.

Reading through a plain DataSet means the columns come back from the XML itself. That's probably fine for the string fields I format. Row order in the file isn't something the grid controls, so the save test should sort before comparing. It should pin down that the row edited in the open folder and the row belonging to /data/B both end up saved.